Some members of the shared delegate cache have names that do not match what they compute. In the anchor scan, the ordering key and the key for picking a right-hand neighbour are misleading. I want names that say what each key measures, with extraction results unchanged, so the code is not misread or "fixed" wrongly.

Below an anchor, the loop walks the cells accepted by IsJustBelowAnchor in the order given by DelegateCache.Instance.CandidateDistance. The comment says the first excluded line ends the scan, so that order must run from top to bottom. When a label has no value, the code takes the neighbour from the cells passing IsRightOfAnchor by MinBy over CandidateBaseline. The comment calls this "the nearest text to its right", which means the smallest left edge, not a baseline. The names say one thing and the usage implies another. A reader could fairly assume a sort by distance or by baseline and break the logic. Related code has the same problem, such as DateFieldIsConfirmed used to reject a date and PostalAddressPattern matching streets or post boxes, so I am renaming these keys to LineTop and LineLeft.

Before renaming, I need to check in the DelegateCache definitions that these members really return the line's top and left coordinate. If they do, this is a rename and nothing else. If they compute something else, the ordering itself is a bug and needs more than new names. Every other call site of the old names has to move as well. Tests should pin that cells below an anchor are consumed top to bottom and stop at the first excluded line. They should also check that an empty label takes the right-hand cell with the smallest left coordinate, and that existing extraction outputs stay the same.